The RenderEnd handler in the test host only reports the length of the render result. So the callback test can check just that the event fired. It can't check what the viewer's state was when rendering finished. We want the test to confirm that the settings seen at render end match the query that was submitted.

In the test page, the ",end," handler sets the X-Render-End response header to e.RenderResult.Length. The matching test then only asserts that the header is not null. That proves the event fired, but it says nothing about whether viewer.SettingsXml reflects the RunXmlQuery command at the end of rendering. I'll put viewer.SettingsXml into the header instead. Settings XML contains angle brackets and quotes, and probably newlines, which don't belong raw in an HTTP header. So I'll encode it with Server.UrlEncode rather than write it as is.

UrlEncode turns spaces into "+". On the test side I'll replace "+" with a space and then call Uri.UnescapeDataString before comparing. Then I can assert that the decoded value equals ProductsByRegion exactly. That makes the test also pin the round-trip of the settings XML, not just the firing of the event. The cell handler assertions stay as they are.